Two loading bugs need fixing and pinning down with tests. Raw textures whose description carries a mip count get the wrong number of mip levels, because the count is read from the wrong field. Meshes with more than 65535 vertices come back with broken triangles, because indices above that limit do not fit the default index size. Both show up as corrupted textures or geometry in game. Raw textures should get the mip count they declare, and large meshes should keep every index intact.

In ResourceLoader, both texture-loading paths split a raw texture's description into parts. When there are at least four parts they parse the mip count with int.TryParse on parts[2], but the mip count sits in the fourth field, parts[3]. So another value is taken as the mip count, and if it is above 1 the texture gets extra levels. The fix is to read parts[3] in both places. The change is the same in each place, and I have to catch both. In MeshBundle.ReadMeshes, the vertices are read and assigned to the mesh without touching indexFormat. Past 65535 vertices, the triangle indices no longer fit the default 16-bit format. Setting IndexFormat.UInt32 only when vertices.Length is greater than 65535 keeps small meshes on the compact format. The format has to be set before mesh.vertices and mesh.triangles are assigned.

For tests, I want a raw texture resource, used under the name "MipRaw", whose description makes the two fields differ. It should probably declare a mip count of 1 in the fourth field while the third field would read as something larger. Then mipmapCount must be 1 through both the short LoadTexture overload and the one with explicit size, format and mipmap flag. That fixture still needs setting up. For meshes, I can build a buffer in memory with a BinaryWriter: one mesh of 65536 zeroed vertices and the indices 0, 1 and 65535. Then I check that ReadMeshes returns all the vertices and the triangles unchanged. Whether the test Mesh double really drops or refuses indices under 16-bit format still needs a look, or the test proves little.

The related fixes in Localization, passing type to Resources.Load and also matching on the listener's Method, probably want their own tests.